Several test classes each carry their own private copy of the same helpers: giving gold through a modifier, dealing a hit to a creep, and listing live creeps of a type. The copies have already started to drift in form. Each helper should live in one place, and every test should use that shared version, so a fix reaches all callers.

In this test file, a private static AddGold builds a real-value Gold ModifierField with isApplyToDefault false and applies it through GameManager.Instance.modifierComponent.ApplyModifier. Another test class has the same helper word for word. The creep tests repeat the same pattern: Hit and Creeps are each written out in several classes. The Hit copies differ in how they build the modifier, with AddField in one, an array constructor in another, and an initializer in a third. That drift is why one home per helper matters.

I will remove the local AddGold here and point the 42-gold step at DeckBarTests.AddGold. This probably means DeckBarTests has to expose it as internal static, which still needs a check. The other users follow the same approach: CreepAbilitiesTests.Hit and CreepAbilities2Tests.Creeps, the latter now internal. I prefer calling through the owning test class over adding a new shared helper class, because it keeps the change small. The stone-tower assertions should behave exactly as before, so the existing tests are the check.